The intro page filtering loop is hard to read. It uses opaque names like `list`, `num` and `num2`, and a split loop header that caches the length. It should be rewritten so the intent is obvious: keep the pages whose bit is not set in `UIManager.introPageFilter`. Behaviour must stay exactly the same.

When `UIManager.introPageFilter` is nonzero, the block walks `draggableViewQueue.views` by index. It keeps every entry whose bit `1 << i` is clear in the filter and replaces the array with the survivors. The logic is right, but the code reads poorly. The counter is declared outside the loop, the length sits in a variable called `num`, the mask gets its own throwaway `num2`, and the result list is just `list`. I'll rename the list to `shownPages`, use a plain `for` over `views.Length`, and put the mask inline in the condition.

This is a behaviour-preserving cleanup. The zero-filter early skip stays as it is. So does the same bit test and the setting of `enabled` only after filtering. Re-reading `views.Length` each pass is harmless because the array is not touched until after the loop. A test should check that a filter of 0 keeps every page. It should also check that set bits drop exactly the pages at those indices, in their original order.